The controller's public field for the in-game instructions text is spelled `ingameInstrucment`, which is a typo for "instruction". The text is the line telling players the controls (arrow keys to move, space to place, Esc to undo, 1 to pause). Because the field is public and is wired up from the scene-building code, the misspelling shows up wherever the controller is referenced, and it makes the field hard to find and easy to mistype. It should be spelled correctly everywhere it is used, and gameplay behaviour should stay exactly as it is.

The controller in the FiveGame namespace holds a public GameObject field, `ingameInstrucment`. It is the instructions text that the scene setup creates with `Text("Instructions", canvas, ...)`. The controller toggles this field in several places. It hides it when pausing and when either result screen opens (the named-winner path and the lose path). It shows it again when resuming from pause and when the result panel is closed. The only problem is the name. "Instrucment" reads like a blend of "instrument" and "instruction", and what the field actually holds is instruction text.

I'll rename the field to `ingameInstruction`, which matches the "Instructions" object name that the builder already uses. I'll keep it a public GameObject and leave every SetActive call, and the order of the calls, unchanged. The only reference outside this file that I know of is the `ctrl.ingameInstrucment = ...` assignment in the scene-construction code, and that has to change at the same time or the build breaks. I should still search the project for any other uses of the old name. A shorter name such as `instructions` would also work, but keeping the `ingame` prefix stays consistent with how the field is described and keeps the change small.

Unity serializes public fields by name. If a saved scene or prefab assigns this field in the inspector, renaming it will silently drop that reference. `[FormerlySerializedAs("ingameInstrucment")]` would keep it. Here the field is probably assigned from code, so that would not be needed, but I should confirm no serialized asset relies on it. The key behaviour to verify is that the instructions hide on pause and on either result and reappear on resume and on closing the result.